Shared-function executors identify the function they run in several different ways: ApiFunction, SharedFunctionConstants, SharedFunction, BestmixSharedFunctions, even Configuration. That makes it hard to find, rename or audit executors consistently. Every executor should reference its shared function name from one common place.

Right now RecipeMultiblendGetDataForEditRecipe registers with ExecutesSharedFunction(ApiFunction.RecipeMultiblendGetDataForEditRecipe, false). Its sibling executors pull the identifier from several different holders: ApiFunction, SharedFunctionConstants, SharedFunction, BestmixSharedFunctions, and for the nutrient-constraint batch executor, Configuration. No single source defines the set of shared functions, so renaming or auditing them depends on the same name being kept in step across several places.

I'm standardising on the SharedFunction type in Bestmix.Domain.SharedFunctions. I'll pass nameof(SharedFunction.X) so the attribute still gets a plain string, and a typo or a removed member then fails at compile time. In this file that means adding the using and switching the attribute argument. The second argument, false, stays as it is. The other executors get the same edit, and unused usings are dropped where they come up. Executor lookup matches on the name, so I still need to confirm that each nameof result equals the string the old constant held. Otherwise dispatch breaks without any error. A test should check that every executor resolves under its expected function name.